Picking up a placed piece of furniture is supposed to return it to the player's inventory. The removal path in the building code no longer matches how the player inventory now adds items, which take an explicit quantity. Removing furniture should give exactly one of that item back, consistently with how placement takes one away.

In the furniture removal routine, after the switch on the furniture type, the code calls Add on PlayerInventoryModule with only the furniture id. It then plays the "Build_Remove" sound, destroys the object and reports the removal to analytics. The new placement manager takes items out of the inventory with Remove(item.Id, 1), so the inventory API now works with an id plus a count. The single-argument Add no longer fits that pattern, and I want the refund to state its quantity explicitly as one.

So I pass GetID() and 1. I also import ConcreteSharedLogic.Modules, which the updated inventory probably needs. Other callers of Add, such as the mail shop's AddItems, probably need the same review. A test should place a piece of furniture, remove it, and check that the inventory count for that id goes back to its value before placement. That means it rises by exactly one per removal.